The message-splitting and conversion code in Navigator does not build against this constants class. It expects to compare the message type in a header, such as IFN515 or IFN540, with the STP type constants, but those constants hold index strings "0" to "10" instead of the type names. Some tags and lists it depends on are missing. The forms also log under many entry-kind names that the log-type enum does not define. The constants should hold the real message type names and supply what splitting needs, and every name the forms use should map to one defined entry kind.

Today the static constructor of STPConstants sets STR_IFN515 through STR_IFN548 to "0" through "10", and STR_OTHRPRTY continues the run at "11". Those look like positional indexes. The converter and splitter work with header text like "IFN515}SENDER}RECEIVER}", so the message type arrives as a name, and comparing it with "0" never matches. I am changing each STR_IFN value to its own type name and leaving STR_OTHRPRTY at "11". Anything that still treats these strings as indexes, such as a parse to int or a combo-box position, would break quietly. I need to search for those uses before I rely on the new values.

Splitting needs four more things: the list of valid header types, the tag that carries the scheme code, the tag that closes each message, and the key suffix for STP files. I am adding the valid-type list as one pipe-joined string of the same eleven names, so it stays in step with the STR_IFN values. I am defining the scheme-code and end-of-message tags as aliases of the existing STR_ISO_TAG_97A and STR_ISO_TAG_END_OF_BLOCK rather than copying their literals, so there is one source for each tag. That only compiles if both are const, which I still need to confirm. I am also dropping the `using Navigator.DataTypes` directive. The message-type enum lives in a namespace named DataTypes, and this file probably uses nothing from that directive.

The log-type enum has only Exception, Information and Partial. The forms write entries as Error, ERROR, INFO, Normal, Warning, Service, Status_Messages and more. I could rename every call site, but that touches many forms. Instead I am adding alias members that share the existing values, and new values from 3 to 8 for the kinds that really differ. Exception, Information and Partial keep 0, 1 and 2, so stored or compared numbers stay valid. One edge case: with several names on one value, calling ToString on an alias gives back only one of those names, so any code that shows or matches on the name needs a look. Success sharing a value with Incoming is deliberate and should be tested.

Tests should check that each STR_IFN constant equals its type name, that every one appears in the valid-type list, and that the original enum values stay 0, 1 and 2 while the aliases compare equal to them.